Conflict info bars need to tell whether a document window is a merge window opened by our merge service. At the moment nothing records which frames are open merge windows. Without that, a merge view can't be handled differently from an ordinary editor while it stays open.

Today a MergeWindow wraps a WindowFrame. When it is created it subscribes to frame notifications, and on close it disposes that subscription before doing more work asynchronously. Given only an IVsWindowFrame, for example one that comes from GetDocumentWindowFrames or a frame-created event, there is no way to find out whether it belongs to an open merge window. WindowFrame is getting an IsMergeWindow member for the info bar controller, so it needs a lookup keyed by the raw frame.

I'll keep a static set of IVsWindowFrame inside MergeWindow and expose an internal query over it. The frame is added in the constructor and removed in the close path, after the subscription is disposed. Removal sits outside the null check, so it runs even if the subscription is already gone. I could mark the frame through a frame property instead, but that means trusting VS to keep custom properties, and the static set stays private to this class. The set is not locked, so I'm assuming every access happens on the UI thread. That still needs checking. A test should confirm the frame is reported while the merge window is open and no longer reported once it closes.